When a cached model lookup hits a failure, such as a database error in the data layer or a bad cache setting, the error is silently swallowed. The caller just gets null, as if the record did not exist. I want these failures to reach the caller so real problems are visible and can be diagnosed.

Right now the cache-backed getter for Es_SpecialityClass first checks DataCache. On a miss it calls dal.GetModel, reads the "ModelCache" config value and stores the result, all inside a try with an empty catch. Any exception goes nowhere. It could come from the query, from GetConfigInt, or from SetCache. The method then returns whatever objModel holds, which is usually null. That null looks exactly like "no such row", so callers cannot tell a missing record from a broken connection or misconfiguration.

I'll drop the try/catch and leave the lookup and caching logic as is. I won't replace it with a catch-and-log, because this layer has no obvious place to report to and callers are better placed to decide. The same empty catch appears in many other generated BLL classes, including Pe_PrizeCard, Os_UserRole, Eo_File and Os_Structure, so they should all change together. Callers that relied on getting null on error still need a look. A test should check that a throwing DAL propagates its exception, and that a genuine miss still returns null without caching.